Nothing checks how the Tally voucher import records a sale's state, and the test company has no state masters. A consignee's or ledger's state name therefore finds nothing to match, and the GST reports have no state code to read. The test company should hold every Indian state and union territory with its GST code. There should be a test covering three things. Each imported sale's billing details carry the consignee's state, and a name the company lacks falls back to Delhi. The Aadhaar number stays blank. The GSTR-1 details name each sale's place of supply with its state code.

The import looks up state masters (type 56) by name: the consignee's state on a voucher and a ledger's state. The GST reports and print fields read a state's code from V2. The test company the working-company module builds has no such masters, so none of this can be exercised. The masters need adding there. I will build a table of states and union territories with their GST codes, save each as a general master of type State through SetGeneralMaster, and then write V2 with parameterized SQL, because no Set…Master call writes that field. The module's summary should also say that the states' codes are written by SQL.

The test data is a separate file, TallyStates.xml, imported as masters and as vouchers with CheckBoxInv1 ticked. It holds Patel Agencies, a Gujarat ledger, and three April sales. S/11 has a Gujarat consignee. S/12 goes to Ramesh Traders in Delhi. S/13 goes to Patel Agencies with the consignee state misspelt "Gujrat". The misspelling is the interesting case, because the company has no state by that name and the sale should end up with Delhi. My guess is that Delhi comes from the company's own state, but I need to check where the import takes its fallback before I write that in a comment. The export carries no Aadhaar number, so AadharNo should stay blank rather than pick up a stray value.

I will join BillSettlement to Tran1 and to Master1 on StateName, keeping only rows with MasterType = 56. That join proves the stored value is a state master's code and not a bare name. I will assert on VchNo, the state's name, its V2 code as a number, and the bracketed Aadhaar field, so that a blank shows up clearly.

The second half runs loadReconcileGSTR1_Details for April through ReportRunner. Before that it has to activate the form, load the company settings and open ReportConnection. Then it reads ReportLoadData. With the import leaving the GST report basis at 1, the place of supply comes from the party's ledger. So S/13 reports Gujarat 24 even though its billing state is Delhi, and the test should fix that difference between the two.